When the player runs off a downhill slope straight into an uphill one, the climb restarts from the raw velocity rather than from this frame's movement. The player jumps or lurches far too much at the valley. The climb should restart from this frame's intended, unadjusted movement, as it does everywhere else.

In the horizontal collision pass, when the first ray (i == 0) hits a climbable slope (slopeAngle <= MaxClimbAngle) while collisions.descendingSlope is set, the code clears the flag and resets moveDelta to collisions.velocityOld. That value is the raw velocity stored after moveDelta is built as velocity * variableDeltaTime * waterDrag. So the reset swaps a per-frame displacement for a per-second velocity. It skips the delta-time and water-drag scaling, and the climb math then works from a value many times too large. The fix is to also save the unadjusted moveDelta beside velocityOld, in a new moveDeltaOld field, and restore that instead.

Scaling velocityOld on the spot would mean redoing the delta and drag math in a second place, which can drift out of step. Saving the exact value keeps the two in step. I keep velocityOld, since other code may still read it. That needs a look. A test should run descend-then-climb under water and at varied frame times, and check that the displacement matches this frame's scaled move, not the velocity.